The sheet-model flag that marks "axis update in progress" is named `isUpdatingAxisInfo`, but it does not update any axis-info object. It guards the whole insert, remove and model-reset handling of the row and column axes. The name misleads people who read or change the event handler and the code that checks the flag. It should be renamed everywhere to say that the axes are being updated. Behaviour must stay exactly the same. That includes how the flag is saved and restored when an update is already running.

The data-model change handler works the same way for each structural event: ColumnsAdded, RowsAdded, ColumnsRemoved, RowsRemoved, and the ModelUpdated path for the main data model. On entry it saves the current value of the flag in the local `saveUpdatingAxisInfo`. Inside the branch it sets the flag to true and applies the insert, remove or resync to the axis models and attached views. At the end of the branch it sets the flag back to false only if it was false on entry. The comment above the save explains the reason: nested calls made while an outer update is running must not clear the flag early.

The need is only about naming. The flag covers axis work in general: inserting or removing columns and rows, footer and corner adjustments, and resizing attached views during ModelUpdated. "AxisInfo" hints at some narrower structure. I want the name to match what the flag guards, so I am renaming the field to `isUpdatingAxes`. I am keeping the local `saveUpdatingAxisInfo` as it is. It is private to this method, and renaming it adds churn without making anything clearer. I could also wrap the save and restore in a helper or a try/finally scope, since the repeated pattern invites that. But that would change control flow, for example whether the flag is cleared when an exception is thrown. This task is meant to change nothing in behaviour, so I leave the pattern alone.

The edge cases to protect are the nested ones. Every branch must still set the new field to true before its work. Each branch must restore false under the same `!saveUpdatingAxisInfo` condition. In ModelUpdated the restore sits after the notes-suspension handling and before `columnsReady` is reset, and that order stays. If I miss even one assignment and leave it on the old name, the build probably fails, which I prefer to a silent mismatch. I have to be careful that no old and new field end up both declared. That would compile, but the flag would be split across two fields.

The rest of the work sits outside this handler. The field declaration has to be renamed, and so does every reader of the flag. Those readers probably include layout, selection or active-cell code that skips work while an axis update is running, and maybe partial-class pieces or serialization-related members. I will search the project for the old identifier, including comments and any reflection or string use, and update each hit. Then I confirm that nothing still refers to the old name.

A test cannot see a private rename directly, so the tests should pin down behaviour. Adding and removing rows and columns on the main data model, and on the header and footer models, should produce the same counts, spans and active-cell position as before. A nested case matters most: an operation that raises a structural event while another one is running should still find the flag set after the inner handler returns. The outer handler should then clear it. A ModelUpdated resync should leave attached views sized to the data model's `RowCount` and `ColumnCount`.